Many methods in this point-list class use local variables named only by sequence: num, num2, up to num10. That makes the VSWR conversion, the array-based Add overloads, the tag lookup, the two linear interpolation routines, the least-squares line fit, the max-in-range search and the nearest-point search hard to read and review. A reader has to trace every assignment to tell a bound from a counter or a sum. Please give these locals names that say what they hold, so the code can be followed at a glance. Every method must behave exactly as it does now.

The methods do reasonable work, but their locals carry no meaning. In the VSWR loop, num is a dB level clamped to -0.01 and num2 is the resulting ratio, capped at min when min is above 1. The X/Y and X/Y/Z Add overloads use num as the point count, taken from the longest non-null array. The tag search uses num as a running index. Both interpolation routines use num and num2 as the bracketing indices, num3 as a guard counter against 1000 iterations, and num4 as the midpoint. FitLineInRange keeps its sums in num through num4, its point count in num7, the running x in num6, and the slope, intercept and step in num8, num9 and num10. None of this is wrong. It is just opaque, and the explanatory comments have to refer to x[num] and num2 to make sense.

My plan is to rename these locals and leave everything else alone. Concretely: level and vswr in the VSWR loop; pointCount and count in the Add overloads; index in the tag search; lo, hi, mid and iterations in both bisections; xMin and xMax in FitLine; sumX, sumY, sumXX, sumXY, count, lineX, slope, intercept and step in the fit; firstIndex and lastIndex in the max search; lo, hi, mid and midX in the nearest-point search. The comments that quote variable names need the same update, for example the bisection invariant x[lo] < x <= x[hi].

The code itself suggests deeper changes. The two interpolation routines are mirror images, and the two Add overloads repeat the same longest-array logic, so both pairs could be merged into shared helpers. I am not doing that here. Merging them would change structure and control flow, and I want this pass to stay purely mechanical and easy to verify. That can follow as its own step once readable names make the duplication obvious.

The nearest-point search needs the most care. After its loop, hi ends one below lo, so the point with the smaller X sits at hi. I name its X loX and the other hiX. That reads oddly against the indices, but it matches the values. The comparison stays strict, so a tie still returns list[lo], the higher index. In the fit, count stays a double compared against 2.0. lineX keeps its 0.0 initializer before being set to xMin. The least-squares and interpolation formulas must read term for term as before, with only the names swapped. The exception lookups through StringTable.Lookup stay untouched.

Nothing outside the touched methods depends on these names, since they are all method-local. No signatures change, so callers are unaffected.

Tests should pin current behaviour so the rename can be shown to be neutral. The examples in the comments make good cases:
- A level of 0 dB becomes about 1737 when no cap applies.
- Add with three x values and null y gives y of 1, 2, 3.
- Interpolating from last points (8,4) and (10,5) at x = 12 gives 6, and (0,0), (10,5) at x = 4 gives 2.
- Fitting (0,1), (1,3), (2,5) gives slope 2 and intercept 1.
- FitLineInRange with xMin 0, xMax 10 and nPts 5 emits x of 0, 2, 4, 6, 8 and returns null for fewer than two valid points.
- The nearest-point search with x values 0 and 10 and target 5 returns the point at 10.